In Actor, both Init overloads name their second parameter "lengh". It is a misspelling, and it hides the fact that the value is the render texture's height. The parameter should read as height in both overloads so callers and readers can tell which dimension goes where. Behaviour must not change.

Both Init overloads on Actor, one taking a RawImage and one taking a GameObject, accept a width and a parameter called "lengh". Each one moves the camera object to (xPos, yPos, 0), destroys the previous renderTexture, builds a new RenderTexture with width, lengh and a depth of 1, and points the Camera's targetTexture at it. The second argument is plainly the texture's height, so "lengh" is both a typo and the wrong word. That makes it easy for a caller to mix up the order, since "length" could suggest either axis.

My fix is just to rename the parameter to height in both overloads and update the two RenderTexture constructor calls that use it. The parameter order stays the same, so positional callers are unaffected. C# allows named arguments, though, so any call site written as "lengh:" will stop compiling. Callers probably still need a grep for that, including any script bindings if they pass arguments by name. Nothing at runtime changes, so there is no new behaviour to test. A build that compiles is enough, and any check that the texture's width and height match the arguments would still pass.